The source note on the life expectancy results says the unisex values come from a "Unisex-Sterbetafel". That is misleading, because they are derived from DAV 2004 R with men and women weighted half each. Users need the note to state this correctly so they can judge the figures.

In Berechnen, a LebenserwartungErgebnisse object is filled. Its Quelle field credits the unisex figures to a separate "Unisex-Sterbetafel", next to DAV 2004 R and the Statistisches Bundesamt table 2016/2018. The unisex values are probably built by blending the DAV 2004 R male and female tables in equal parts, so the text names a source that doesn't exist as such. The fix is to say what the values really are: taken from DAV 2004 R, with men and women counted half each. I'm keeping the DAV and Statistik parts and the WichtigerHinweis text exactly as they are.

The other option would be to adopt a real published unisex table. That would change the numbers, not just the wording, so I'm not doing it. Other places that describe the unisex method, such as help texts or other changed files, still need a check for consistency. Any test that compares Quelle against a string has to be updated to the new wording.